Add-ins offered in the online gallery cannot be installed from the gallery list. Their view model has no command, so the entry can only be viewed. Users should be able to install a gallery add-in that is not yet installed directly from its entry, through the same path that updates an installed add-in.

Today OnlineDistributorViewModel only wraps an OnlineDistributor model. Its summary says outright that it has no commands. Installing from the gallery already exists in one form: CheckUpdatesCommand calls DistributingFeature.CreateOnlineUpdate with a distributor id. But that command only accepts a DistributorViewModel, and its CanExecute depends on IsUpdateCommandAvailable. I could write a separate install command. Reusing CheckUpdatesCommand is simpler, though. Execute only needs the id, and the id lives on DistributorBaseViewModel. So the command can take the base type and use dvm.DistributorId.

CanExecute then needs two branches. An installed view model keeps using IsUpdateCommandAvailable. For an online entry, the command is available only while no operation in DistributingFeature.Operations has that id as its Name. That stops a second install from being started while one is already under way. On the view model, I expose the command as a read-only DistributorInstallCommand property so the WPF Install button can bind to it, and I update the class summary.

The binding itself is hard to test. A test should instead pin down that the entry the loader fetches from a published server produces a working OnlineDistributorOperation, because that is what the button runs.